Several protocol enums carry extra members whose values the server never sends. In this file these are ChatMale, CTtLoginPwdsecurity, CloudDiscoInteractStatus.Unlock, and CloudDiscoSceneType.Decorate and PcSceneType. Client code branches on some of them. As a result, room-decoration scenes and not-yet-complete disco frame tasks never reach the handling meant for them. The enums should list only real protocol values, and the disco room logic should react to the values that actually arrive.

The disco handlers compare against members that only the client knows. The background switch plays the decoration's video on PcSceneType. The seat-ring code reads DecorateInfo.EndTime only for Decorate. The frame-task click treats a card as startable only when its status is Unlock. For scene type, the server marks a room-decoration scene as CdstRoom, so those branches are probably never taken. In the seat-ring code, a room message therefore falls through to DancerInfo. For the task card, the real status is CloudDiscoInteractNotCompleteStatus. I will remove the stray members rather than keep them as aliases. If they stay, the next caller can branch on a value that never arrives. If they go, every such use breaks the build and has to be fixed. The same clean-up applies to the other enum files: barrage, auction, nobility, room game and on/off, vest info, privacy, and so on.

Every reference to a removed name has to move to the real member. Decorate and PcSceneType become CdstRoom. Unlock becomes CloudDiscoInteractNotCompleteStatus. The comments change with them. Any other uses of the removed names in the project still need a search. NotedSceneType stays, and so does the StopGiftAnimation branch. Tests should check three things. A CdstRoom scene message plays the decoration background and takes its end time from DecorateInfo. A non-CdstRoom message still reads DancerInfo. A card with the not-complete status sends statu_id 3 and opens the gift panel or the chat box, depending on TaskType.